When a weapon's saved reserve is smaller than one clip, that reserve goes into the first clip. Later reloads then seem to pull the same reserve in again, so the ammo never runs out. The reserve should be used only once. After the player fires all of it, the ammo readout should show "0 | 0".

In PlayerControl, when a clip is filled, the code copies load_ammo_gun[i] into ammo_clip[i]. For a real gun (id_type_gun_temp > 0) it then sets the "ammo_weapon_<type>_<id>" PlayerPrefs key to 0. It never clears load_ammo_gun[i] in memory, though. So the saved value is spent, but the field still holds the old count. That is probably what a later reload draws on, which lets the same short reserve refill the clip again and again. The simplest fix is to zero load_ammo_gun[i] in the same branch that zeroes the pref, so memory and the saved value stay in step. Guarding each reload path on its own would be harder to trust. I still need to check whether other readers of load_ammo_gun rely on the old value.

The test should set slot_0 to 10 and ammo_weapon_1_0 to 10, then launch StandartMode. It checks that the ammo text first reads "0 | 10". It then holds Fire for a few seconds, releases, waits, and expects "0 | 0", meaning no second refill happened.